Two of the image-button builders in the player window create a throwaway WPF Image control with its own width, height and stretch settings. They do this only to read back its Source and copy it into the button template. That object does nothing, is misleading to read, and allocates a UI element for no reason each time a button is built. Clean this up so each button's template takes its bitmap directly. The buttons must look and behave exactly as they do now. Also drop the pointless discard assignment on the "Edit Queue" message box call.

Right now both button-building methods pick an imagePath through a switch and then construct an Image with Source set to a new BitmapImage from that path, plus Width and Height of 25 and Stretch.Fill. After that they create a ControlTemplate for Button. A FrameworkElementFactory for Image gets its SourceProperty set to image.Source. The factory then sets width, height and stretch itself, as 25.0 and Stretch.Fill. So the Image's own sizing and stretch values are never used. Only its Source matters, and even the first method's comment admits the Image exists just to produce the BitmapImage.

The fix is to pass new BitmapImage(new Uri(imagePath)) straight into imageFactory.SetValue for SourceProperty and delete the Image and its explanatory comment. I'm not caching the bitmap or pulling out a shared helper for the two near-identical methods. That would be a bigger refactor than this cleanup calls for. Keeping one BitmapImage per build matches today's behaviour, because each call already made a fresh one. The image's URI, size and stretch values stay as they are, so the rendered button should be unchanged.

Separately, the Edit Queue guard that blocks editing while _player.IsPlaying or IsPaused discards MessageBox.Show's result with "_ =". The result is unused anyway, so a plain call reads better and behaves the same.

There is little to test beyond a visual check. After building, each affected button should still show a 25-by-25 filled image for every branch of the switch. The early-return branches should still leave the button untouched.